Test sessions start the game server with its default configuration, so a test cannot change server settings before the server starts. The Tai Xiu tests need short rounds (a few seconds of betting) to see results and payouts without long waits, so tests need a way to adjust the server before it runs.

At present the GameSession constructor takes only startServer and dataPath. It sets the server log, creates a new GameServer.Server on port 0, and calls Start right away, so no test can touch the server between construction and Start. Changing timing afterwards would probably not affect a round that is already running. I want a game-specific setting such as the round duration from server.Config.TimeOf(18) to be in place before the first round begins.

I add an optional callback parameter that receives the server. It runs after construction and before Start, and only when it is given. That keeps every existing caller working as before and avoids putting game-specific options on GameSession. A new Tai Xiu test class uses it to set Duration, DealerTime and EndTime to small values. The tests then check that joining, betting and results happen within their short wait times, which only works if the setup runs before Start.